Calling DeleteChild with one of the object's trace references doesn't remove it. Instead it throws "The object to be deleted is not a child of the given parent." The same happens in several timing constraint classes. Trace references should be deletable like any other owned child, and passing null (delete all) should clear them too.

DeleteChild here works through a chain of checks. Each check either matches the object against one owned child and returns, or, when the argument is null, clears that child and falls through to the next. TraceRefs is never in the chain. The comment before the throw even says that TraceRefs and the three object references are never matched. A trace ref passed in therefore falls to the ArgumentOutOfRangeException, and a null "delete all" leaves the trace refs untouched. I'll add a TraceRefs block in the same shape as the others, placed before Maximum. It uses Contains with a cast to ITraceableObjectRef, delegates to TraceRefs.DeleteChild, and returns only when the argument is non-null.

The object references stay unmatched, so the comment should now name only them. The sibling classes need the same block and comment update. Where a class also has TestedItemRefs, that collection needs a block too. Tests should check that deleting a trace ref removes it without throwing, that null clears the trace refs as well as the other children, and that an unrelated object still throws.